The Visio version lookup on a page is hard to read and carries needless noise. It passes a bare 0 as the existence flag when checking for the page cell, casts a value that is already a string, and has an unused interop import. Readers should see plainly what the check means, while the returned version text stays the same.

Today the method checks `page.PageSheet.get_CellExists(Resources.StrKeoOpen, 0)`. If that cell exists, it reads the `Resources.StrKeyVersion` cell and returns `get_ResultStr(visNoCast)` cast to string. Otherwise it returns string.Empty. The literal 0 hides intent. Visio's `VisExistsFlags` enumeration has a named member for this argument, and I want to use `visExistsAnywhere` cast to short. I believe that member's value is 0, so behaviour should not change, but I need to confirm the value before relying on it. `get_ResultStr` already returns string, so the `(string)` cast is redundant. `System.Runtime.InteropServices` looks unused here, so I'll drop that using once the file still compiles without it. Other forms are getting the same tidy-up of stray casts and unclear names.

I'm deliberately leaving the `StrKeoOpen` resource name as it is. Renaming it would also mean changing the resources file, which is a wider edit. A test should pin down two results for a page. With the open cell present, the lookup returns the version cell's string. Without it, the lookup returns an empty string.